Importing a real LandXML file brings in almost nothing. Points, surfaces, plan features (break lines) and alignments are either skipped entirely or come out empty. The reader looks for element and attribute names that real LandXML files never use, and attribute values such as point IDs, type and layer are not stored. I want standard LandXML to import correctly: CgPoints as 3D points keyed by name, surfaces as TIN faces, plan features and alignments with their line, curve and spiral geometry, and all attributes filled in on the import layer. Without this, the importer is unusable for actual survey data.

Right now every section dispatcher compares child node names against "#comment", so ReadSurfaces, ReadPoints, ReadBoundaries and ReadAlignments only run when they meet an XML comment, never a real element. The names one level down are wrong in the same way. ReadSurfaces looks for "Face" instead of "Surface". ReadSurface looks for "Edge" and "Angle" under Definition instead of "Faces" and "Pnts". The boundary and alignment geometry readers look for "Edge" instead of "CoordGeom". ReadGeometryNodes dispatches on "face", "line" and "edge". The element readers ask for CoordA, CoordB, CoordC and Middle. None of these match the LandXML schema, so on a standard file the importer silently produces nothing.

I'll switch to the names the schema actually uses. The top-level sections are Surfaces, CgPoints, PlanFeatures and Alignments. Inside each: Surface, then Definition with Pnts and Faces, and CoordGeom with Line, Curve and Spiral. A Line uses Start and End. A Curve uses Start, Center and End, and goes through ReadArc. A Spiral uses Start, PI and End, and goes through ReadCurve. In ReadArc the second point is the centre, so still adding only the first and last point is correct, and the comment should say so. Surface points are keyed by their id attribute, which is what the face rows refer to. CgPoint elements are keyed by name, which is what pntRef attributes elsewhere point at, so PointsById and the Point_I_D field need to use name rather than pntRef. I'm matching on the schema's exact casing because I'm not sure whether CompareStrings ignores case.

The second problem is field values. Each reader creates the shape on SourceLayer and only sets CurrentShape.Layer = ImportLayer in the finally block, after the SetField calls have already run. The comment on ReadSurface says only that the shape is created on SourceLayer and assigned to ImportLayer in finally; it says nothing about fields. The field writes probably go against the wrong schema or get lost. I'll assign the layer right after CreateShape and before Lock, in ReadSurface, ReadPoints, ReadBoundaries and ReadAlignments, and drop it from the finally blocks. I could also keep the assignment in finally and reorder the SetField calls, but assigning up front is simpler and keeps every reader the same. The finally blocks still unlock, and a failed read still leaves a partial shape on ImportLayer, the same as now.

I'm also renaming the field names "cgoType" and "Layer" to "CgoType" and "CgoLayer". "Layer" is easy to confuse with the shape's Layer property. These names have to match the fields defined on ImportLayer wherever that layer's structure is built, so that code needs a look and has to change along with this. The "Point_I_D" field and the untouched alignment field also need checking against that structure.

For edge cases: a boundary or alignment with no CoordGeom passes null into ReadGeometryNodes, which already handles that. ReadLine, ReadArc and ReadCurve dereference their child nodes without checks, so a Curve with no Center, or a Spiral with no PI, will still throw. ReadSurface already handles a missing Definition by passing null for both nodes.

A test should import a small LandXML file containing a few CgPoints, one Surface with Pnts and Faces, one PlanFeature and one Alignment whose CoordGeom mixes Line, Curve and Spiral. It should check the shape counts per type and the points per part: two for Line and Curve, three for Spiral. It should check that point references resolve through pntRef to the named CgPoints and that surface faces resolve through id. Finally, it should check that Point_I_D, CgoType and CgoLayer hold the expected values on shapes in ImportLayer.